The zombie's death coroutine uses cryptic local names, `kl` for the killed flag and `falps` for the fall target, which makes the fall logic hard to read. Rename them to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `takeDie(bool kl)` checks `kl`. If it is set, the method reparents the zombie under `pControl._ContainPool`, cross-fades to `CommonStats.animFall[0]` and builds a target `falps`. That target is the current position raised by 0.3 on y and pulled back by 1.0 on z. It then tweens there with `DOMove` over `CommonStats.duraFall[0]`, waits that long, and finally deactivates the object. The caller already passes a variable called `killed`, so the parameter can simply take that name. The fall target becomes `fallPosi`, which follows the existing `zPosi`/`zomPosi` style elsewhere in the project.

This is a pure rename, with no logic change and no signature change that callers would notice, because C# positional calls ignore parameter names. The same cleanup of unclear names is probably going on across the sibling scripts. I want each rename scoped carefully so no use of the old name is left behind. A quick play check should confirm that a killed zombie still falls to the same offset and is then deactivated, and that a non-killed one is deactivated immediately.